The typed sequence-of classes in the CMP ASN.1 namespace, such as POPODecKeyChallContent, ExtraCerts, GeneralInfo, KeyPairHist and Crls, do not build. Their typed accessors (get, add, insert, indexOf, the two remove overloads) and their visitor accept method are declared as overrides, but there is no matching base member for them to override. These classes should compile and keep the same behaviour. Callers must still be able to work with elements by their concrete type, and subclasses must still be able to specialise these members. Any namespace imports that are not used should also go.

POPODecKeyChallContent is a sequence of Challenge built on the generic ASN1SequenceOf machinery. Each typed member delegates to an untyped counterpart: get casts get_Object, add calls add_Object, insert calls insert_Object, indexOf calls indexOf_Object, and remove calls remove_Object. The mutators return this so calls can be chained. accept hands the instance to PKIXCMPVisitor.visit. That interface has a visit(POPODecKeyChallContent) overload, so dispatch resolves to the right method. All of these are declared override, and that is the problem.

The base class only exposes the untyped _Object operations. It probably has no virtual get(int) returning Challenge, and no add(Challenge) returning POPODecKeyChallContent. The signatures are specific to the subclass, so there is nothing for override to attach to, and the compiler rejects each one. accept(PKIXCMPVisitor) has the same problem: the parameter type belongs to this module, so a base declaration with that exact signature is unlikely. I still need to check what ASN1SequenceOf does declare.

I could drop the modifier altogether, but that would seal these members in practice, and the surrounding code is written so every member can be specialised. I could use new, but that implies hiding a base member, which I don't believe exists. Marking them virtual fits the intent best. They become the first declaration in the hierarchy and stay open for subclasses. The bodies do not change, so runtime behaviour does not change either. One edge case needs checking: the base may already have a non-virtual member with the same name and parameter list, such as an untyped get(int). In that case virtual would quietly hide it and produce a warning instead of an error. The untyped operations all use the _Object suffix, which makes a clash unlikely, but I will confirm it. Overloads that differ only by parameter type, such as remove(Challenge) and remove(int), stay distinct either way.

The same fix applies to ExtraCerts, GeneralInfo, KeyPairHist, Crls and the other sequence-of classes in this namespace, because they share the pattern. The PKIXCMPVisitor interface has to exist with a visit overload for each of these types, or accept will not bind. I will also remove the using directives for the crypto, etsi, rmi, util, attrcert, encoder and ssl.certificate namespaces, which nothing in this file uses. I will keep the asn1, x509 and imp.asn1 imports.

The first test is simply that the namespace compiles. After that, a test should check that get returns the same Challenge instance that add stored, so later changes to it are visible through the list, as the class documentation promises. It should check that add, insert and both remove overloads return the receiver, that indexOf reports the inserted position, and that accept reaches visit(POPODecKeyChallContent) on a recording visitor. A small subclass that overrides get should confirm the members can still be overridden.